With formulas shown in cells, cells that use General horizontal alignment seem to be aligned from the wrong content. A formula over a numeric result, for example, should align like the formula text the user sees, not like the hidden number or a value left from an earlier cell. Both grid implementations should resolve General alignment from the content actually displayed, whether formulas are shown or not.

Right now the method that fills the cell render info takes `format.AlignmentResolved` and branches on `HorizontalCellAlignment.General` before anything has written `info.Value`. The value is assigned only later, after vertical alignment and the wrap flags: the formula from `GetCellFormula` when `_showFormulasInCells` is set, falling back to `GetCellValue`, and otherwise the plain value. The General branch probably looks at the value's type to pick left or right alignment. If so, it sees whatever `info.Value` held before this call, which could be stale from reuse or still unset. That would explain why formula text ends up aligned as if it were the number.

The simplest fix is to assign `info.Value` first, keeping the same formula-or-value logic. Special-casing formulas inside the alignment branch would split the display rule across two places. The later Fill handling, which flattens a FormattedString, reads the value too, so it still sees the correct content. The other grid has the same ordering and needs the same move. A test should cover a formula cell with a numeric result under General alignment, toggled both ways, and a cell with no formula while formulas are shown, which must fall back to its value.